The accounting entry manager still compares document types against PrimaNotaDocumenti, which no longer matches the document type set used across the project. Other modules now use the current TipologiaDocumento names, such as PrimaNotaDefinitiva, FatturaRicevuta and OrdineDaCliente. This file should follow the same names. Two checks need it. The first is the EsistonoScadenzeDaOrdine flag passed to the data bag. The second is the rule in Delete that decides whether a provisional entry for accounting is really deleted. Both must recognise entries whose previous type is a definitive ledger entry. Otherwise the flag and the delete guard test a type that is no longer in use.

Right now the data bag flag EsistonoScadenzeDaOrdine is true when any closing schedule has TipoDocumentoOriginale equal to PrimaNotaContabilePrivata and OldTipoDocumento equal to PrimaNotaDocumenti. In Delete, an entry with TipoPrimaNotaProvvDefinitiva set to ProvvisorioPerContabilizzazione reaches base.Delete through five ORed clauses. Each clause pairs a linked document type (NotaCreditoFiscale, XInvoice, FatturaElettronicaPA, XCreditNote, NotaAccreditoElettronicaPA) with OldTipoDocumento != PrimaNotaDocumenti.

Across the project, TipologiaDocumento references are being moved to the current member names. PrimaNotaContabile becomes PrimaNotaDefinitiva in the asset ledger numbering. FatturaDiAcquistoProvvisoria becomes FatturaRicevutaProvvisoria, and NonSpecificato becomes Nessuno. The entry type these checks mean is the definitive ledger entry, so PrimaNotaDefinitiva is the right target. I swap the constant in all six places and leave everything else alone. That keeps the change a pure alignment, like the other files. I don't touch the surrounding logic, and I don't add any mapping between old and new names. A mapping would keep two vocabularies alive when the aim is to have one. The comment above the flag describes the old type as a document entry. It probably needs rewording to say definitive entry, but that doesn't affect behaviour.

One edge case matters for the delete path. A linked type can equal at most one of the five listed types. So when OldTipoDocumento differs from PrimaNotaDefinitiva, at least one clause holds. When it equals PrimaNotaDefinitiva, every clause is false. In effect, deletion now depends only on whether the old type is PrimaNotaDefinitiva. Before the swap it depended on PrimaNotaDocumenti. I keep the clause structure as it is. Other consumers of EsistonoScadenzeDaOrdine need a look to confirm they expect the same meaning. One example is the schedule check that compares FatturaRicevuta with FatturaRicevutaProvvisoria.

Tests should cover a few cases. For the flag, a schedule with PrimaNotaContabilePrivata as original type and PrimaNotaDefinitiva as old type must set it true. Any other combination must leave it false. For Delete, a ProvvisorioPerContabilizzazione entry whose OldTipoDocumento is PrimaNotaDefinitiva must not call base.Delete, whatever its linked type. The same entry with any other old type must be deleted.